In the business-user manager, the local that holds the database record returned by BUS_Utenti is named `risulted`. It appears in the lookups by business (gestionale) user and by BED user, and in the update path. The name is misspelled and says nothing about what the variable holds. I want it renamed to something that reads as a BUS_Utenti record, in line with the naming cleanup under way across the GestoreFramework classes. Behaviour must stay the same.

Today each of the three methods stores a Lanveren.Model.DB.BUS_Utenti record in a local called `risulted`. Two of them fill it from GetByUtenteGestionale or GetByUtenteBed, check it for null, and pass it to GetBUS_UtenteGestitiByDB, otherwise returning null. The third fills it from ValorizzaRecordBUS_UtenteByDB and calls Update on it only when ValidaDati passes, otherwise returning 0. The name reads like a misspelled "result" and tells the reader nothing. The same kind of cleanup is happening in the sibling classes: `tapp` becomes `elencoLog`, `rider` becomes `reader`, `utenre` becomes `altroUtente`. So I want a name that states the type in the same Italian-flavoured style.

I'm choosing `busUtente` because it mirrors BUS_Utenti and stays short. A generic `result` would say nothing about the content, and `utente` could be confused with the par_UtenteBusiness and par_UtenteBed parameters. The variable is local to each method, so I rename every use inside each method and nothing outside needs to change. Control flow stays identical: the null checks, the ValidaDati guard, and the return values null and 0. No new tests are needed. The existing tests for the lookups and for the update should still pass once the build compiles.